The hero look tab inside the collection popup no longer matches the popup and actor APIs. It reads the selected unit under an old member name on CollectionUIPopupState, and it clears the displayed actor with a call form that no longer fits. The panel needs to build again and keep showing the selected hero's model in the collection popup.

Right now HeroLookTabPanel casts parentPopup to CollectionUIPopupState and reads SelectedUnitInfo to get the unit it shows. The popup's current unit is now exposed as CurUnitInst. SkillInfoTabPanel is moving to that same member in place of CollectedUnit, so both collection tabs will read the unit from one place. I'll point the SelectedUnit getter at CurUnitInst and leave its behaviour alone. It still throws if the parent popup isn't a CollectionUIPopupState, as its comment says.

The panel calls Game.ClearUnitActor(m_actor) in two places: in destroy, and before it makes a new actor with MakeHeroSmallActorDisplayer. Both calls will get an explicit false as a second argument. I haven't confirmed what that flag controls. It probably decides whether the actor is destroyed or released some other way, so Game.ClearUnitActor's signature and its other callers still need a look. A check should open the collection popup and switch heroes several times. Only one model should sit under the model parent each time, and closing the tab should release the model without errors.